Fixed-point values misbehave in two places. Ceiling a negative value should give the next integer toward positive infinity, so -1.50 gives -1 and an exact -1.00 stays -1. Parsing should read decimals as hundredths whatever the digit count, so "1.5" is 1.50 and "0.125" drops its extra digit.

FixedPoint stores hundredths, so "3" parses to a RawValue of 300 and "-1.25" to -125. The sign handling below one already works ("-0.25" gives -25). Parsing probably takes the fractional digits as a plain integer, which is only right when there are exactly two of them. "1.5" would come out near 1.05 instead of 150 raw, and "0.125" would overflow into the integer part. I will scale the fraction to exactly two places, padding a single digit and truncating extra ones. That means "0.125" gives 12 and is not rounded to 13. "-0.5" has to give -50, which checks the padding and the sign together.

Mathi.CeilToInt probably adds one whenever there is a remainder, on top of division that truncates toward zero. That is right for positives (1.01 gives 2, 1.00 gives 1) but too high for negatives with a fraction. I will make the step depend on the sign so exact negatives stay unchanged. The tests pin down -1.00 and -1.50 giving -1, plus the padded, truncated and negative parse cases, and I will rename the parse test to cover the hundredths behaviour.